During product re-registration, if any product in the batch is in a state that refuses re-registration (for example 판매중 or 일시품절), the whole run stops. That product and every product after it keep their initial results. None of those results are saved to the database or shown in the UI. A refused state should fail only that product, with the usual "현재 상품 상태가 [...]으로 재등록 취소됨" message. The run should then carry on with the remaining products, and every outcome should be recorded and displayed as normal.

The per-product loop body does several things in order. It marks the product as Running through DProdWorkingCompleteData.Update. It then looks up the product's slave_state: for BigSeller users with a UserConnProd connection it queries TB_ShopDetailMall through BeatMysql, and otherwise it reads dr_data["slave_state"]. It then throws if that state is one of the waiting, live or pending values. All of this sits before the try blocks that follow. The throw therefore never reaches the per-product error handling and escapes the loop entirely. The existing comment says so: the run ends and later results are lost.

The fix is to move the lookup and the switch inside the second try block, the one that begins by building image_edit_info. A refused state then becomes an ordinary per-product failure and goes through the same path as any other error during registration. A side effect is that a failing MySQL lookup is also caught per product now, rather than aborting the batch, which seems right. I could have wrapped only the check in its own try/catch. Reusing the existing block avoids duplicating the failure bookkeeping, and the check still runs before any image or registration work.

The first small try block, which fills dr, now runs before the state check instead of after it. I need to check that it has no side effect that matters for a product later refused. The state variable is declared outside the loop body, so it stays in scope. I also need to confirm that the catch attached to the second try records the exception message into the product's result and that prod_complete is marked finished there. Otherwise refused products would stay stuck in Running.

A test should run a batch in which a middle product has a refused state such as 판매중. That product should end with the cancellation message containing the state. The products before and after it should process normally, and all results should be saved and shown. A second case should cover the BigSeller path, where the state comes from the database query, and a third should check that a state outside the list, or an empty one, is still allowed through.